The trailer (remolque) selection form is hard to read and maintain. When it fills the dgvRemolques grid and collects the selected trailer IDs, it uses meaningless local names such as text, text2, text3, flag2, flag3, item and item2. It also has a redundant boolean copied into a second variable just to be tested. Anyone who touches this form has to trace each variable back to the column it came from. Please give these locals names that say what they hold. Filling the grid, choosing trailers and returning the selection should all work exactly as they do now.

The form loops over the remolques DataTable. For each row it reads sucr_idremolque, sucr_modelo and sucr_placas into strings called text, text2 and text3. It then adds a grid row, takes RowCount - 1 as the new row's index, and writes those values into dgvcIdRemolque, dgvcModeloR and dgvcPlacasR, with a blank image and a 0 flag. Because the values are assigned in a different order from the one they were read in, text2 and text3 give no hint of which is which. In the collection path, each grid row's dgvcSeleccionInt is converted to a bool named flag2, copied into flag3, and flag3 is tested. The ID added to _listaenteros is called item. The single-selection path uses item2 for the ID it adds to claseTemporalv.ListaEnteros.

The cause is plain: the names carry no meaning. I'll name each local after its source column: idremolque, modelo, placas, and seleccionado for the checkbox state. I'll also drop the flag2-to-flag3 copy, since it adds nothing. I'm deliberately not pulling the repeated Rows[index].Cells lookups into a row variable, and not reworking the outer flag/else structure. Both are tempting, but they widen the change past renaming, and I want this to be obviously behaviour-neutral.

In the multi-select and single-select paths, the ID variables sit in separate blocks: one inside the foreach's if, the other in the else branch. So I can call both idremolque without a C# scope conflict. I still need a look at the enclosing method to confirm no outer local already uses that name, because C# rejects shadowing an enclosing local. The same check applies to seleccionado. The name flag stays, because it is used after the loop and I'm not renaming it here. The Convert calls, the column names and the order of the cell assignments all stay exactly as they are. No other file needs to change.

A test should confirm behaviour is unchanged. After loading a known DataTable, each grid row should hold the matching modelo, placas and ID, and the selection flag should start at 0. Marking some rows selected should put exactly those IDs, in grid order, into _listaenteros. The single-selection path should add the selected row's ID to ListaEnteros and set Seleccionado to true.